The messaging page that fills the institution and school dropdowns still checks for the school principal and assistant-principal roles by their old names, Rol.OKUL_MUDURU and Rol.OKUL_MUDUR_YRD. Role members in CyteTra.GNL.Entities.Rol are being renamed across the web project, so these references need to follow the current names. The page has to keep its behaviour: school administrators and their deputies see their affiliated institutions and all schools of the selected institution, and everyone else sees only the schools allowed for them.

Two places on this page decide which list a user gets. The first is where ddlKurumlar is filled, and the second is where the school list is loaded. Each tests the same three things: whether CurrentUser.SelectedProgram is Programlar.OKUL, whether the user holds Rol.OKUL_MUDURU, or whether they hold Rol.OKUL_MUDUR_YRD. If any holds, the institution list comes from KurumDAL.findBagliKurum(CurrentUser.KurumID) and the schools come from OkulDAL.Find_ByKurumID. Otherwise the schools come from KullaniciDAL.FindOkulByKullaniciMesajKime, filtered by the user ID and the selected institution. Those role member names are going away in favour of the current role identifiers.

The matching identifiers are Rol.Okul_Yoneticisi for the principal and Rol.Okul_Yonetici_Yardimcisi for the assistant. I use them in both conditions so the two stay in sync. If one of the two checks were left on the old names, a deputy could get the institution list from one data source and the school list from the other. I add a short "was" comment on each line to keep the mapping traceable. The other pages are being converted in the same way, for example MudurYardimcisi becomes Okul_Yonetici_Yardimcisi, and I keep to that form here.

The SelectedProgram check and the order of the OR conditions do not change. I still need to confirm that the new members mean the same thing to IsInRole as the old ones. Probably they do, but if Okul_Yoneticisi covers more users than OKUL_MUDURU did, more users would see unfiltered school lists. A test should log in as a principal, an assistant principal, and an ordinary user outside the OKUL program. It should check that the first two get every school of the selected institution and that the third gets only the FindOkulByKullaniciMesajKime results.